Several call sites in the exporter code use cryptic accessors on shared types. The door-closed check reads `DoorOpenCloseKnown`, the department validation uses `A()` and `a()` on `DepartmentEntry`, and the ACU error logging calls `acu.B()`. These names say nothing about what they return, which makes the door, department-name and logging logic hard to review and easy to get wrong. The wanted outcome is that these callers use the descriptive member names now exposed by those types, while behaviour stays the same.

In `IsDoorClosed` the method returns true when the status is non-null and either the open/closed state is known or the door reports closed. `ValidateDepartment` looks up the entry whose `A()` equals the counter's department id. If the entry's `a()` differs from the counter's name, it logs and overwrites the name. The two ACU error branches log `acu.B()` beside `acu.A()`. Since the members those types provide are being renamed to `IsStatusKnown`, `GetFirst()`, `Get()` and `FriendlyName`, these callers have to follow or the build breaks. The new names also make the intent readable.

I'm doing a straight rename at each call site and not adding wrappers or aliases on the old names, because aliases would keep the unclear names alive. The boolean expression in `IsDoorClosed` keeps the same shape, and so does the id comparison in the lookup. The three uses of the department name (compare, log argument, assignment) all switch together, so the behaviour cannot drift. `acu.A()` stays as it is, since only the friendly-name accessor is being renamed. The ACU name becomes a property read, not a method call. I should check that it has no side effects the old call relied on.

Other files probably still reference the old names, so I'll search the project for remaining uses of `DoorOpenCloseKnown` and the old `DepartmentEntry` and ACU accessors. Tests should pin down three things: `IsDoorClosed` across null, known and closed combinations; department lookup by id with a name correction; and the logged ACU name in both error branches.